There is no way to check whether two flex polygons or polylines describe the same shape. Callers need a comparison that accepts vertices differing only by floating-point noise, but still treats differing curve segments, or a polygon set against a polyline, as unequal.

The geometry helpers here can already compare other things, for example points within an epsilon and, alongside this work, splines. For FlexPolyBase there is nothing comparable. Reference equality is too strict, and comparing the vertex lists exactly breaks on values that differ only by rounding. I want a static AreEqual that returns true when both arguments are the same reference. It returns false if either is null, if the concrete types differ (so a polygon never equals a polyline with the same vertices), or if the vertex counts differ. Otherwise it walks the indices and compares each vertex with IsEpsilonEqual.

Curves are harder, because ICurveBounded has no common equality. I compare the curves at each index by their ParseStringTools.TypedToString text. That covers arcs, splines and anything else that can be serialized, without a type switch. A null curve (a straight side) against a non-null one is unequal, and two nulls are equal. Tests should pin down the null and same-reference cases, the polygon-versus-polyline type mismatch, a vertex offset below versus above epsilon, and a curve present on one side only or differing in its text form.